The WCF service host resolves its behaviors through a process-wide IoC singleton. Nothing in the application's lifecycle owns that container, so it is never torn down when the application shuts down. The container should belong to the service application itself. It should be reachable from the application class, and it should be disposed and rebuilt across Application_End, so a later start gets fresh instances.

Today the startup test resolves IServiceBehavior and ServiceMetadataBehavior from IoC.Instance.Container, which comes from Skolplatsen.Common.IoC. That singleton outlives the web application. When Application_End runs, the registrations stay in place, and the same behavior instances would be handed out after a restart. I want Global to own the container and expose it as Global.Container. Application_End then disposes it and replaces it, so the next resolve builds new objects. I am not just adding a reset to the shared IoC singleton, because other Skolplatsen code probably depends on it, and ownership belongs with the service host's lifecycle. Global still needs a look to confirm where the container is built and how the service host factory reads it. Any other call sites that use IoC.Instance in this service need to move over too.

The test keeps its existing checks: debug details stay off in faults, the HTTP help page is enabled, and metadata HTTP GET is on. It also holds onto the resolved ServiceMetadataBehavior, calls Application_End through the existing Handle helper on a new Global, and then asserts that resolving again gives a different instance. That pins down that shutdown really replaces the container and does not leave it disposed or unchanged. The IoC using directive can go.